Several test classes each define their own private copy of a helper that finds the frame's box by UI key. Combat and modifier tests also each carry their own fight setup, settle loop and end-turn code. Clicking a control by its key, and starting and settling a fight, should work the same from every test without redefining these helpers per class.

Today RunTests, LogbookTests, SaveTests and StoryTests each declare the same private BoxOf, which picks the single box in g.boxes with the given key. Every click site wraps it: TestGame.Click(g, BoxOf(g, key)). CombatTests and ModifierTests each hold their own Fight, Settle and EndTurn. The two Settle loops have already drifted: only the combat one reads through dialogue. I'll add a Click overload on TestGame that takes a UIKey and does the Single lookup itself. I'll also move Fight, Settle and EndTurn there and have the test classes import TestGame statically, so there is one version of each.

Single still throws when a key is missing or appears twice. That strictness is worth keeping. In RunTests, Click now passes the key straight through. The one place that reads a box's onMouseDown, for newRun_start, does the lookup inline because it needs the box, not a click. A test should still confirm that the new-run start button has no handler before crew are picked.